The lobby's list slash command currently does nothing when a player types it. Players need it to reply with the available dragon, weapon and avatar choices, each with its index and readable name. Without that, they have no way to know which index to pass when picking one of these by slash command.

SlashCommand_List takes the ClientInfo and chat tokens, but its body is empty, so the command is accepted and produces no output. The lobby already has the pieces to answer it. GetSelectionCount gives the number of options for each SelectionType. c_GetSelectionIDFromIndex maps a selection index to an option ID through Messenger. A "DrameLor:GetOption" query returns the QuavaVoAPIModels.Option record. My plan is to build one line per category, prefixed by its slash command name ("/dragon", "/weapon", "/avatar"), and send each line to the requesting player only, using SendIdleChatMessage with GetLobbySpeaker and the player's LanguageCode.

This relies on the prefix array being ordered the same as SelectionType, since I cast the loop index to that enum. I still need to check that order. If no listener fills in the option, the entry falls back to the raw optionID. A category with zero options prints just its prefix. A test should confirm that each category lists "index name" pairs separated by commas and that the reply goes only to the caller.